On the views screen, a server's saved views show up in a fixed order, and there is no way to rearrange them or remove one from that list. Users want to drag a view to a new position and have that order saved with the server. They also want to delete a view from its item menu, with a confirmation. Today an unwanted or badly placed view just stays where it is.

The views screen comes up from the main activity's home menu through nav_views and shows the server's views in a RecyclerView called fragment_views_grids_view. The list probably has no drag handling and no per-item actions yet, so the order in the server's Views collection can't be changed there and nothing can be deleted. I plan to attach an ItemTouchHelper-style drag callback to the RecyclerView. On each drop it should move the item in the adapter and write the new order back through ServersRepository. I'll also add a popup menu button to each row, with a delete entry that asks for confirmation before removing the view and saving again. Persisting on drop, rather than when the fragment closes, keeps the repository correct even if the app dies. The menu title should come from the localized Strings.MenuDeleteTitle rather than a literal.

A test should save a server whose views are Four, One and Two. It should drag the first row onto the third and check that the stored order reads One, Two, Four, taken from a fresh ServersRepository and not from the adapter. It should then delete the top item through the menu and the positive dialog button, and confirm that One is gone from storage. The test harness probably needs a Drag helper.